Several comments around unit boards are out of date and now mislead anyone reading them. They mention names that the code no longer uses (Stand02, Camp1/Camp2, SameSide/OppositeSide) and give the wrong reason for skipping a board. The comments should describe what the code actually does, so later changes rest on accurate explanations.

Only comments change here. The comment about the winning camp says its units play Stand02, but the animation they are supposed to play is Stand_A. The PvP comment says boards use Camp1 and Camp2. The expression under it picks UnitType.Friend when GetPlayerCamp for iPvPLocalIndex equals kAttr.ICamp, and UnitType.Enemy in every other case. The comment on the board exclusion talks about the second and third tutorial states. The condition itself checks GS_TREASURE_BARRIER and GS_TREASURE_PLAYER together with uUnitRace == U_Ani, so it covers the two treasure-hunt battle states and U_Ani units, not soldiers.

I am rewriting each comment to match the identifiers the code really uses, and I am not changing any logic. In the board class, the comment about sprite types also names SameSide and OppositeSide, so I am updating it to say Friend and Enemy. No behaviour changes, so there is nothing new to test. It is still worth checking by hand that the Stand_A name matches what the winning-camp code actually plays.